A fighter killed while airborne loses its death animation when it lands: the landing code plays "land" with a footstep, as it does for any non-smashed animation. A fighter that dies in mid-air should land still showing "death", so the knockout reads correctly and is not undone on touchdown.

When a fighter in the air touches ground, the landing code sets c.state to Character.S_STATE_STANDING and switches on c.anim.animName. Only "smashed" is special-cased: it re-applies its own animation and keeps 30% of traj.X. Every other name falls through to the default path, which per the comment plays "land" with a footstep. So "death" is overwritten on touchdown, and a dead fighter appears to land normally.

I'll add a "death" case next to "smashed" that only scales traj.X by 0.3f and leaves the animation alone. I won't fold it into the smashed case, because that case re-sets "smashed" and would replace the death animation. Whether "death" still needs a SetAnimation call, like smashed does, depends on how the animator treats a finished clip, and I need to check that. The comment needs updating too. A test should jump a fighter, drop its hp to 1, hit it with a bump contact, step it until it leaves STATE_AIR, and then assert that it is on the ground with animName "death".